The options menu shows the Language row with no value, while other rows such as SndVolume show their current setting. Players cannot see which language is selected or whether pressing left or right changed it. The Language button should display the current language name so that it reads the way the rest of the options do.

Menu_Options_Control writes text onto the SndVolume row (Buttons[1]) from the audio manager, but the Language button (Buttons[2]) gets no text. So the row reads just "Language" while selectedLanguage changes underneath it. The fix is to set Buttons[2].Text to Languages[selectedLanguage] in the same method that refreshes the volume label. Because that method probably runs after each left or right press, the label should follow the selection. That still needs confirming, because if it only runs once at startup the label would go stale.

The test reads the private selectedLanguage field through reflection and asserts the raw indices 4 and 0. Now that the value is visible, it should check the rendered output instead: "Language [button OVER]: es" at first, "ge" after ButtonsLineLeft (wrapping backwards from the first entry), and "es" again after ButtonsLineRight. That pins down both the display and the wrap-around without depending on how the field is stored, so the reflection setup and the Host.Find lookup can go.